The application-definition grid in TalbeRex still calls its grid helpers (CAppHelper.SetGridColor and CGridHelper.ClearGrid) through the short path Common.Client.View. The shared client helpers now live under Albelia.Common.Client, and the module is moving off the old client references. These calls need to reach the Albelia helpers so the form keeps building, and the grid keeps its styling and clearing behaviour.

This form sets up m_dgvAppDefine during initialisation: print setup, last-column extension, row arrows, and then Common.Client.View.CAppHelper.SetGridColor. In two other places it calls Common.Client.View.CGridHelper.ClearGrid before resetting Rows to 1 or reloading the user's product list. The partial name Common.Client.View depends on how the compiler resolves "Common" from inside namespace TalbeRex. Across the module, references are moving to Albelia.Common.Client, so that short path probably no longer lands on the helpers I want. I also want to avoid relying on that lookup at all.

I'll add a using for Albelia.Common.Client, matching the other files I'm updating, and fully qualify the three calls as Albelia.Common.Client.View. A shorter name through the using is possible, but this file also imports quaveTia.Common.Client. Spelling out the full path removes any doubt about which View namespace is meant. The rest of the migration goes alongside: imports in sibling files, renamed enum members such as EPlatformType.Application, the renamed ELocalUserKind type, and the brand-table key constant. A check should confirm that the grid still gets its colours at setup, and that clearing leaves a single fixed row before the product list repopulates.